The private constant that holds the adjustment type search applet moniker is misspelled as "ADJUSTMENTYPE", missing a T. That makes it hard to find when someone searches for "adjustment type" and looks like a typo to anyone reading the class. Please give it a correctly spelled name. The applet it points to and the popup behaviour for credit and debit adjustment types must stay exactly the same.

The class declares a private const string, m_ADJUSTMENTYPESEARCHApplet, set to "Welririx.Billing.LineItemSearchApplet". It is passed to CallChildApplet in two places. One opens the credit adjustment type popup with the "CR" filter and OnCloseCreditAdjustmentTypePopup. The other opens the debit popup with "DR" and OnCloseDebitAdjustmentTypePopup. The only problem is the dropped T in the identifier. The moniker string is right and stays untouched, because it is what actually resolves the applet. I'll rename the constant to m_ADJUSTMENTTYPESEARCHApplet and update both call sites.

The constant is private, so no other file can reference it, and the compiler will catch any reference I miss. The only thing that truly needs a look is reflection or string-based lookups of the field name inside this class, which is unlikely for a const. I'll trim the padding after the name by two spaces. No behaviour changes, so the existing build is the real check. A test worth having would open both popups and confirm they still launch the same applet with the correct "CR" or "DR" filter.